The board-polling filter in frmTransPIC still treats Diffusion and DelestageLivraison as the hosts that poll every board. The hosts that should see all boards regardless of application code are Verif and Toutes (no application given). Without that, those hosts miss boards they need.

Right now the Select Case True block sets CheckApp when the host application matches a board's application code. Self takes codes 1, 19 and 22. Centrale takes 6, 2, 5, 8 and 16. Cafeteria takes 3. Two hosts get CheckApp = True for any board, and today those are Diffusion and DelestageLivraison. The Appli values that mean "poll everything" are now Verif and Toutes, which is the no-application case. So I retarget those two catch-all branches to Verif and Toutes and leave the three code-specific branches alone. The explanatory comment above the block has to change to match.

The same change set renames Mode.Preformate to Mode.Forfait in the ticket printing code. That suggests the Global enums are being reworked, so I still need to check that Verif and Toutes exist on Appli and that nothing else still refers to Diffusion or DelestageLivraison.

A test should confirm three things. Verif and Toutes accept boards with any application code. Self, Centrale and Cafeteria accept only their listed codes. Diffusion and DelestageLivraison, if those values still exist, no longer pass every board.